When a contract user such as demo.contractor completes the last round of a unit's group, that group should drop out of their grouped round list once they confirm "Done". It should not keep showing work that is already finished. This needs a test to guard it.

The contract user's round list is grouped per unit. demo.contractor has a single round, taken from stubs/Server/data/contract-user.json, and it shows as "Process: Engine Room (1)" after tapping Button_OR. The flow to finish it is: open the group in ContractUserORGroupedView, then the round in itemsList1. Then enter data on the two rview items, "22" for the first and "no" for the second. Then tap btnComplete and answer Done. After that, the group should be gone. The likely cause is that the grouped view isn't rebuilt or filtered once a round completes. This is probably the same problem as in the MI task list, where the last completed task should leave MyListView. I will check the code that refreshes the grouped list before relying on that.

I'll add a Job45 test next to the other numbered job tests. It logs in as the contractor and asserts that the group label appears first. It then completes the round and asserts that "Engine Room" no longer appears in the screen returned by "answer Done". The edge case that matters is the last round in a group: the group header itself must vanish, not just show a count of zero.